The dig-treasure window (WabaoUI) requests its reward ad under the old slot types AD_TYPE_REWARD2 for farmer tasks and AD_TYPE_REWARD3 for other tasks. The ad slots are being regrouped by purpose, so both branches should report as the map-treasure slot. Ad accounting should then match the new scheme.

Today the handler in WabaoUI closes the window and then branches on role.taskType. A DigTaskEntity.TaskType.Farmer task requests UnionAdType.AD_TYPE_REWARD2, and any other task requests AD_TYPE_REWARD3. Both go to the same OnAdPlayCompelete callback with the same count and flag. The project is moving every reward ad onto purpose-named slots. Gold and strength ads move to ADDSTRENGTH, and identify, diamond and result-screen ads move to IDENTIFYBET. Map treasure gets MAPTREASURE.

I'm keeping the if/else for now, with MAPTREASURE in both branches. That is a smaller change than merging them, though the branch no longer does anything and could be collapsed later. The old enum members may still be referenced elsewhere, so I need to check before removing them. I also need to check that the SDK config and any ad-type lookup in OnAdPlayCompelete know about MAPTREASURE. A test should confirm that a dig ad for either task type requests MAPTREASURE and that the callback still fires.